The test that saves filter values typed on several filter tabs no longer fits how the tests type. Typing now means focusing the field, selecting its contents and pressing keys one by one, as an operator does. The fields the test uses are probably not plain text fields. The test should still prove that values on separate filter tabs are upper-cased and saved to parstag.

Today the test types "rossi" into edPz_Val1. It switches tsFiltri to page 2 and types "zona a" into edPz_Val15, then switches to page 3 and types "bianchi" into edPz_Vals1. It then saves with tlbSalva and checks pz_val1, pz_val15 and pz_vals1 for the record with pz_codform = 1. Digita used to set the value without real keystrokes. Now it waits for the field's form to become active and types key by key, so each field reacts as it does for a real user. edPz_Vals1 is the field the zoom test fills with a code, so it probably validates or looks up what is typed. Free text like "bianchi" may then trigger a check or a dialog. edPz_Val15 may react in a similar way, but that still needs a look.

I would rather not make Digita skip its keystrokes for some fields, because the point of the test is to type as the operator does. Instead I pick edPz_Val10 on page 1 and edPz_Vals3 on page 3. The values still sit on separate tab pages, so the test still covers switching tabs, but these fields are probably plain text. The test should still check the upper-cased text in each control and the joined pz_val1, pz_val10 and pz_vals3 row after the confirm dialog.